The UI test driver can hang when something it does at a modal window opens another modal window. This happens when a step runs, or when it answers or closes an unexpected dialog. The new message box is never read or answered, so the test stalls instead of failing or going on. Every action should run where later dialogs still get handled. When asked through an environment setting, a failing step should also print its full trace.

Right now a step reaches the form through Run, which posts it with f.BeginInvoke and records any exception in [Error] and Seen. The unexpected-dialog branch does not use Run. It clicks the No/OK button, or calls f.Close(), directly inside the driver's own handler. If that click or close opens a question, its modal loop runs inside our tick, and a timer does not tick again while its own tick runs. So nothing answers the question. Probably the same thing can happen to the posted delegate under the message pump, because I cannot count on it running outside the driver's tick.

I'll give each action a one-shot System.Windows.Forms.Timer of its own, with a 10 ms interval. Its tick first stops and disposes the timer, so it fires exactly once even if the action blocks in a nested modal loop. The action then runs under the same Try/Catch as before, and if UI_TRACE is set the catch also writes ex.ToString() to the console. Because this tick is separate, the driver's timer keeps ticking and handles whatever the action opens. The unexpected-dialog branch should go through Run too, with the lambda deciding between Click(b) and x.Close(). Tests should pin down three things: a step that opens a message box gets it answered, an unexpected dialog whose answer raises a further question does not hang, and a throwing step still sets [Error] and adds "error: …" to Seen.